On the settings configuration page, Save All stops working properly after the first save. Every save is followed by a reload of the settings from file, which replaces the settings objects. Edits made after that reload are not written correctly by the next Save All. For example, a log level changed and saved earlier must still be in the file after a second save of Ethernet changes, and those Ethernet changes must be saved too. Users expect any number of Save All rounds in one session to persist exactly what the page shows.

Each save is followed by a reload triggered on WEBINTERFACE_LOAD_SETTINGS. The reload runs SettingsService.LoadSettingsFromFile and then LoadSettingsHelper.HandleSettingsChanged, so the page afterwards works on new settings objects. Two parts of the code probably do not follow that swap. First, LogSettingsDictionary subscribes Logger_PropertyChanged only on the default loggers. ReadXml fills the dictionary with deserialized LogSettings instances, and nothing subscribes those. After a reload, a change to a log level is therefore not forwarded, and whatever relies on those notifications to see unsaved work does not see it. Second, LogSettingsSection injects SettingsService but never listens to IUpdateService. Its cards stay built on the replaced settings, so edits made there after a reload probably end up on objects nobody serializes.

I intend to fix both where they arise rather than rebuilding the page. In ReadXml I subscribe every loaded value, unsubscribing first so a repeated read never adds the handler twice. I also update the Dispose comment, because read loggers now hold a subscription as well. LogSettingsSection subscribes to UpdateService.OnStateChange in OnInitialized, calls StateHasChanged through InvokeAsync because the event may fire off the render thread, and unsubscribes in Dispose. While I am in this area, the TransportSecurity select builds its options from Enum.GetValues. If two members share a value, that would produce duplicate options, so I take distinct values through the generic overload.

The test has to copy the real sequence. It renders SettingsConfiguration and sets the system-configuration log level to Debug. It checks that the Save All bar is visible and saves. It then runs the reload by hand, through LoadSettingsFromFile, LoadSettingsHelper.Init with the registered IUpdateService, and HandleSettingsChanged. After that it sets eth0 to Static with an address, mask and gateway, and saves again. Deserializing the container must give LogLevel.Debug for CommonBodeDefinitions.SystemConfigurationLogName, plus InterfaceModeIpv4.Static and 192.168.10.20 for Ethernet.